In the recyclable item icon list, applying a filter after the list has shrunk can bring back icons for items that are no longer in the list. Pool icons past the current item count still hold their old item, and the filter shows them again if that stale item passes. A filter should only ever show icons for items in the most recent update.

Today UpdateItemListIcons activates the first infos.Count icons of the pool, up to DisplayIconMax, and hides the rest. The hidden icons keep their previous currentItemInfo, and the comment there even says SetActiveIcons can still read it. SetActiveIcons loops over all of IconList and hides an icon only when currentItemInfo is null. Otherwise it calls isActive on that item. So a trailing icon left over from a longer earlier list reappears whenever its old item passes the filter. That is the bug.

One option is to clear each trailing icon's item in UpdateItemListIcons. But I don't know what resetting the icon component does or costs, and the pool deliberately reuses icons. Instead I'll record the count from the last update in a field and have SetActiveIcons hide any index at or past it, keeping the null check. Both comments need updating.

A test should fill the list with several items, update with fewer, then call SetActiveIcons with an always-true filter and check that only the first icons are active. It should also cover the case where infos has more items than the pool.